This file no longer compiles against the current DRADEREL voucher classes. The outstanding and bill-pending lookups still use the old member names, one for a voucher's type and one for its key. The voucher types now expose different names, so every reference here is a build error, and the project cannot build until the file is brought up to date. The wanted outcome is the same as before. The Select Case on voucher type and the sales-order check should behave as they did, and each outstanding or pending function should still pass the voucher's key to the transaction-details lookup.

This code reads two members from DRADEREL vouchers. The first is `VoucherTypesID`. It drives the Select Case that chooses between the delivery-note path and the order path, and it sets `bIsSalesOrder` by comparing with `ClauseType.Sales_Order`. The second is `ID`. It is passed to `GetTransactionDetails` for `InvoiceVoucher` arguments and to `GetStockTransactionDetails` for `GeneralVoucher` arguments. Those calls sit in the ten wrapper functions: SalesOrderOutstanding*, PurchaseOrderOutstanding*, SalesBillPending*, PurchaseBillPendingInvoice, PuchaseBillPendingVoucher, OutstandingInvoice and OutstandingVoucher. The voucher types are now written with `VoucherTypeID` and `PrimaryKeyID`, so all of these references break.

The fix is a rename at each use site and nothing more. The other option would be compatibility properties on the voucher classes that forward the old names. That would leave two names for the same value, and it only hides the drift. At least one other file is also moving its Select Case to `Voucher.VoucherTypeID`, so following the new names matches how the rest of the code is going. The calls keep their argument order, and each wrapper's `Invoice`/`Voucher` split between `GetTransactionDetails` and `GetStockTransactionDetails` stays the same. The misspelled `PuchaseBillPendingVoucher` stays as it is, because callers use that name and this task is not about fixing it.

The main thing to check is that `PrimaryKeyID` really is the same key `ID` was, and not some other identifier such as a tracking number. If it were different, the detail lookups would quietly fetch the wrong rows. I should also confirm that `VoucherTypeID` has a type that compares cleanly with the `ClauseType` values, so every Case branch still matches as before. That includes the combined Sales_Delivery_Note / Purchase_Delivery_Note case. The casts to `GeneralVoucher` inside the With blocks depend on that dispatch being correct, so a wrong match would give a cast failure instead of just a wrong result.

Beyond this file, I should search the whole solution for leftover `VoucherTypesID` and `.ID` uses on voucher objects. The report code is probably not the only consumer. Late-bound or Object-typed access would not show up as a build error and would only fail at run time, so a text search is worth doing and not just a rebuild.

A test should load one voucher of each relevant clause type through `Voucher.GetVoucher`. It should check that the Select Case takes the expected branch and that `bIsSalesOrder` is True only for sales orders. It should also check that each outstanding or pending wrapper returns the same StringBuilder content as before for a known voucher. That content comes from its `PrimaryKeyID` reaching the detail query, so matching it confirms the key still points to the right rows.